The patch group list control asks for its patch groups through a loader that the base control never defines. The plain control therefore cannot offer a list, and each specialised control has no hook for loading its own groups. Each kind of control should supply its own patch groups, and the plain control should offer an empty list.

LoadItemsAsync awaits LoadPatchGroupItemsAsync and builds the list from the result, but this class probably has no member of that name. The control is then filled through clbWhitelist.Fill with the available groups. The derived controls each know where their groups come from, so the natural fix is an overridable hook on the base. I'm making it protected virtual rather than abstract. An abstract member would make the whole control abstract, and that probably breaks the WinForms designer and any place that creates the plain control directly. The default returns a completed Task.FromResult over Array.Empty, so no array is allocated, nothing is awaited, and the plain control shows an empty list.

I still need to check the derived controls. If any of them already declares its own LoadPatchGroupItemsAsync, it has to use override rather than hide the base member, or LoadItemsAsync will never reach it. A test should confirm two things: the plain control loads zero items without error, and a subclass that overrides the hook gets exactly its own groups into the list.